Wait tasks whose constant has the FLOAT number type do not survive a save and reload. The reader and writer both test `NumberType + 1` against FLOAT, so real FLOAT constants go through the integer path. The writer also emits a zero-filled buffer for them, so the value is lost. The reader instead treats the type one below FLOAT as a float. FLOAT constants should round-trip correctly. BINARY constants should also be stored and read back as floats, and the writer and reader must agree on this.

Right now the wait reader decides whether to read a 4-byte float by checking `pTask.NumberType + 1 == FLOAT`. It makes the same check again when it decodes into `FloatNumber`. The writer uses the same off-by-one test. So for a genuine FLOAT type, the writer outputs `cnvrtByteBfr`, which is still zeros because only the float buffer was filled. The reader then takes the non-float branch. Whatever type happens to sit one below FLOAT gets handled as a float on both sides. This is consistent, but it is wrong. Fixing only the reader would break files, so the writer and reader have to change together.

I'll compare directly: `NumberType == FLOAT || NumberType == BINARY`. I'm including BINARY because WriteWait is meant to write it as a float. The writer now serializes `FloatNumber` for both types, so the reader must accept both to stay aligned. BINARY is still not in the unsigned list (UNSIGNED, HEXADECIMAL, BCD), so it falls through to the float branch. The comment there currently says "decoded as signed" and needs updating. I'm deliberately not copying the add/subtract reader's treatment of BINARY as unsigned, because the wait writer stores it as a float. Wait has no Long_FLOAT case, so 4 bytes is always right. Files saved under the old rule will probably read differently now, and that is worth checking.

Tests should round-trip a wait task with a FLOAT constant and a BINARY constant, and confirm `FloatNumber` matches after reload. They should also round-trip the type one below FLOAT, which is no longer a float, and check it comes back on its own integer path. Finally, they should confirm UNSIGNED and HEX values still come back via `UnsignedNumber`.